Several local variable names in the VSA instrument wrapper say the wrong thing about what they hold, which makes the code hard to read and invites mistakes. The handler for the Glacier process exiting keeps the process exit code in a variable called `pid`. The timeout message builder reads the current status bits into a variable named like an enable mask. The measurement wait stores the saved status-message setting under a name suggesting it gets toggled. I want these locals renamed so each name matches its contents, with no change in behavior.

In `GlacierExited`, the local `pid` gets `_glacierProc.ExitCode`, or 0 when there is no process, and is passed as the first argument of `VsaExitArgs`. Anyone reading this would think a process ID is going into the event args. I'll rename it `exitCode`. It is the same value on the same path, and I'm not touching `VsaExitArgs` itself. In the timeout branch, `eEnable` is set from `oStat.Value`, which is the current status, not the enable or positive mask. That matters because `eMask` is the real mask and is restored later through `oStat.PositiveMask`. Calling the current value "enable" right next to that code is misleading, so it becomes `eCurrent`. The WaitTrig, SyncNotFound and PulseNotFound checks, and the if/else-if order between the last two, stay exactly as they are.

In the wait routine, `bToggle` holds the value of `MessageEnable` captured before the try block, and the finally block assigns it back. It is a saved setting, not a toggle. Renaming it to `bMessageEnable` makes the save-and-restore pattern obvious. Both uses have to change together, the capture and the restore in finally, or it won't compile. The comment says "disable status messages", but the capture line itself only reads the value. I won't change anything about where or whether messages actually get disabled inside the try.

These are all locals scoped to their methods, so nothing outside this file can depend on them. Nothing else needs to change, and behavior stays identical. No new test is needed. Any existing tests on the exit event args, the timeout message text, and restoring `MessageEnable` after a wait should pass unchanged. A quick check is to confirm the event still carries `ExitCode` and that `MessageEnable` comes back to its original value after a timeout.